Highlight markups do not come out as the expected yellow over a white page, either when the image is painted or when markups are saved and burned in. The highlight should look the same on screen and in the saved image.

Both the paint path in FormImage and the save path copy the area under each path's bounding box onto a temporary bitmap created as Format24bppRgb. They clear it to white and draw the source image into it. That intermediate has no alpha channel. The highlight treatment applied to it afterwards probably relies on one, or on a four-byte pixel layout, so the burned-in colour comes out wrong. That still needs a look.

I would rather make the intermediate Format32bppArgb in both places than special-case the highlight step. The white clear and the DrawImage copy behave the same either way, and both paths stay consistent. I also need to update the save path's comment, which mentions a 24-bit bitmap. A bounding box that rounds to zero width or height still makes the constructor throw, and this change does nothing about that. The test should burn in markups with savemarkup over a white page and check that a pixel inside the highlight, at (75,45), is exactly Color.Yellow.